The mail enums that the email tools expose, MailClassification, IncludeBody, MailImportance, SpecialMailFolderType and EmailTools.EmailReplyType, use all-caps underscore member names such as PLAIN_AND_HTML and INBOX, which go against the usual .NET naming style used elsewhere in the code. We want these members in PascalCase, for example PlainAndHtml and Inbox. Every email tool must keep building, and each tool's parameter schema should still offer the assistant the same complete list of choices for both single values and collections. Callers must not see a different set of allowed values.

Each schema transform in the EmailTools partial class handles one enum in two places. When context.TypeInfo.Type is the enum or its nullable form, it calls CustomParameterBinding.TransformGeneratedSnakeCaseEnumSchemaNode. When the TypeInfo Kind is Enumerable and the ElementType matches, it calls TransformGeneratedSnakeCaseEnumCollectionSchemaNode. Both calls get a hand-written array of JsonValue.Create(nameof(...)) entries, one per member. As the comments say, these names are the choices the assistant sees, and any case conversion is left to the helper. The same lists appear for MailClassification, IncludeBody, MailImportance, and twice for SpecialMailFolderType, once in TransformListEmailFoldersSchemaNode and once in TransformListSpecialEmailFoldersOnlySchemaNode.

Once the enum members are renamed to PascalCase, every nameof(MailClassification.NONE) and similar reference stops compiling, because nameof needs the member to exist. So every list has to switch to the new names: None, Personal, PlainAndHtml, HtmlAsPlaintextOrPlain, Inbox, Low and the rest. The set and order of members stay the same. The other EmailTools partials need the same edit, including the EmailReplyType lists (New, Reply, Forward), the RenriVel.Mail.Classification-qualified references, and the files written in the params-argument style.

I am keeping nameof and not replacing the entries with string literals such as "plain_and_html", even though literals would pin the wire text in place. The point of nameof is that it keeps each list tied to real members, so a later rename is caught by the compiler. Literals would let the two drift apart without any error. I also won't generate the lists from Enum.GetNames. The comments make clear these lists are maintained by hand, and that a member left out of a list is left out of the offered choices. Changing that would be a separate decision.

The risk is in the text that comes out. The input strings change from forms like HTML_AS_PLAINTEXT_OR_PLAIN to HtmlAsPlaintextOrPlain. Whether the assistant still sees html_as_plaintext_or_plain depends on how TransformGeneratedSnakeCaseEnumSchemaNode and its collection counterpart convert names. I need to check that they split on case boundaries and do not just lower-case the input, since lower-casing would produce htmlasplaintextorplain. Spelling the acronym as "Html" rather than "HTML" should avoid splitting it into separate letters, but that also depends on the converter. I also need to check the binding that parses incoming arguments back into enum values. If it matches against member names, it has to accept the same snake_case form.

Nullable enums and collections of nullable elements go through the same branches, so they need nothing extra. Beyond this file, the enum declarations themselves, any switch or comparison on the old member names, and any serializer naming-policy attributes probably need updating too. Those still need a look across the project.

A test should build each affected tool's schema and check the exact enum arrays for a single parameter and a collection parameter of every renamed enum. The expected values are snake_case strings such as plain_and_html, html_as_plaintext_or_plain and special folder names like inbox. The test should also check that there are nine IncludeBody choices, seven MailClassification, three MailImportance and three EmailReplyType. It should also check that feeding those strings back through parameter binding yields the matching PascalCase members.